The blood-pressure settings dialog and several neighbouring forms still lean on the IIf function and on Using blocks. The project needs these forms to build cleanly under its stricter typing and older compiler, where IIf's Object result needs implicit conversions and Using is not accepted. Rewrite those spots so the forms compile without them and behave exactly as today. Empty boxes for negative targets, the device fallback for the model name, the user slot choice and the 0/1 dialog flag must all come out the same.

In frmBpConfig the load routine fills three text boxes through IIf. A negative me_gap, max_sys or max_dia shows as an empty box; anything else is converted with CStr. The model combo takes device when conf.bp_type is empty and conf.bp_type otherwise. cmbUserType gets index 1 only when user_kbn is 1, and 0 in every other case. btnOK_Click passes IIf(chkDialogView.Checked, 1, 0) straight into BpSetTypeSelectTabSetValue. IIf returns Object, so each of these assignments relies on a late conversion. It also evaluates both arms every time. The Object result is the part that fails under the stricter build, so each IIf becomes a plain If block on the same test.

For the target boxes I only assign when the value is >= 0 and skip the else branch. That drops the explicit "" assignment, so the boxes rely on starting out empty. This holds if the designer leaves their Text blank, and I still need to check that. The load runs once per dialog instance, so nothing stale can carry over. The checkbox flag becomes a local Integer flg that starts at 0 and is set to 1 when checked. The same value reaches BpSetTypeSelectTabSetValue as before. The typeid reset when the model text differs from conf.bp_type is not touched.

The same pattern repeats elsewhere, and each spot has to be rewritten the same way to keep the build consistent. That covers frmBpSelectModel's model text and flag, frmUserOption's inverted user_list_view, libCsv's table name, and the ME averages and arth text in frmGraphBP and frmBpListData. Using blocks around pens, the list dialog and the append FileStream become explicit creation followed by Dispose or Close. One case needs care: frmBpListData no longer clears labels when cnt is 0. That is only equivalent if those labels are blank before the call, which I should confirm.

A test should open the config dialog with negative targets and see empty boxes. It should use non-negative ones and see their numeric text. It should check both bp_type cases and user_kbn values of 1 and of other numbers. On OK, the checked box should store 1 and the unchecked box 0.